After a device detects successfully on a data provider, it does not reliably react to that provider's incoming data, errors or enabled-state changes. When the device is released, it also stays attached to the provider's enabled-state notifications. The device should follow its provider's events while it owns the provider and stop once released.

When OnDetectionCompleted returns true, the detection path sets DetectionSuccessful, stores the provider in DataProvider and calls OnDetectionSuccessful. It never attaches WhenDataReceived, WhenErrorReceived or WhenDataProviderEnabledChanges to that provider. The release path later detaches DataReceived and Error and clears DataProvider, but it leaves IsEnabledChanged attached. That is a lopsided lifecycle: the handlers are probably never wired on this path, and the enabled-change handler would keep the device referenced after release. Other places that may subscribe still need a look so nothing ends up attached twice.

I will subscribe all three handlers just before assigning DataProvider, and only when the incoming provider differs from the current one, so a repeat detection on the same provider does not double-subscribe. The release path also needs to unsubscribe IsEnabledChanged. Tests should check that raising each event after detection reaches the device exactly once, including after a second detection on the same provider, and that nothing reaches it after release.